The language-aware controls in the Galnelio.Controls namespace refer to the language service as PVscout.Sprache. That name can resolve relative to the surrounding namespace instead of the root PVscout namespace, which can break the build. These references need to reach the intended root-level service reliably.

This strip lives in Namespace Galnelio.Controls. Its constructor adds itself to PVscout.Sprache.UiCtrlSprache when it implements Galnelio.Language.IControlMultiLanguage, and its Disposed handler removes it again. VB looks up a partially qualified name from the enclosing namespaces outward. So if a PVscout is reachable closer in, perhaps one declared under Galnelio or brought in through the project's root namespace, PVscout.Sprache would bind to that one, or fail to bind. Prefixing with Global. anchors the lookup at the root namespace. An Imports alias would also work, but it adds another name to keep in sync, and Global. is the plain explicit fix.

The same bare reference sits in several sibling controls: the radio button, picture box, label-num, combo item, column header and two other controls in Galnelio.Controls. The picture box's call to ModPVscout.SetToolTipConfig is likewise unqualified. All of these should be qualified together, so none is left behaving differently. The Add and Remove calls must keep naming the same UiCtrlSprache so registration and removal stay paired. The build itself is the main check. A small test could create and dispose a control and confirm that UiCtrlSprache no longer holds it.